The exporter source files in App.Export open with long blocks of using directives. Many name namespaces the file never uses, and com.jalvanix.ixritec.appcom.data.sql appears twice in a row. This clutter hides the file's real dependencies and adds compiler noise, so it should be cut down to the imports the code actually needs.

This file's header pulls in about a dozen namespaces beyond System, System.Collections.Generic, System.Text and System.IO. They include the SQL data layer (imported twice), runtime, several scriptengine variants (zmScript, uewScript, standScript), QuanoTec.Script, QuanoTec.flexmodel, the chatgpt utils, common.utils, the hub data-access model and the framework extension namespace. The body of App.Export probably only relies on common.framework and QuanoTec.Flow. The rest looks like copy-paste inheritance, since sibling exporter files carry a shorter version of the same block. I plan to trim each of those files to what it actually uses rather than suppress the warnings.

The risk is an extension method or type that resolves only through one of the dropped namespaces. The framework.extension namespace is the likeliest case, and I still need to check for it. The build is the real test. It should compile with no new unresolved-symbol errors. Behaviour doesn't change, because using directives only affect name resolution.